After a multiplayer resync, the replacement sim starts with a fresh local command ID counter, and the music treats it as an entirely new sim, so some tracks fade out for no visible reason. Nebulae now exist in the sim, but the integrity hash does not cover them, so desyncs in nebula state go undetected. AI ships also have no single question to ask about whether a spot should be avoided: they can check avoidable doodads but not nebula types the AI is meant to stay clear of. A resync should be seamless, nebula state should be desync-checked, and AI avoidance should account for nebulae.

SimRoot keeps `_nextLocalCommandID` as private state. A freshly built sim that takes over from a resynced one gets the global command state from the resynced data, but nothing carries the local counter across. The music needs some identity for the sim so it can tell when the sim actually changed. If I hand it the SimRoot instance itself, a resync looks like a change. So I'll give each sim a `MusicParamsKey`, a plain `new object()` by default. An `OnResyncedFrom(SimRoot)` method then copies both the local counter and the key from the old sim. That way the music sees the same key and keeps playing. It throws on null, because a resync without a source is a caller bug. The resync code elsewhere still needs a look to make sure it actually calls this, and the music side has to read the key instead of the sim reference.

The nebula manager already has a `GetIntegrityHash` that covers its triangle count and `TriangleSize`. Calling it from SimRoot's hash method is a one-line fix. I'm putting it after Nuggets and before Stasis. The order has to be deterministic across peers, and any fixed spot works as long as everyone runs the same build. The hash only counts triangles rather than their contents, so it catches coarse divergence, not every possible mismatch.

For the AI, I'll put `ShouldAIAvoidLocation` on SimRoot. It checks `Doodads.ShouldAvoidLocation` first with the given tags and buffer, then looks at `Nebulas.GetStrengths(loc, NebulaFeatherType.AvoidDistance)` and returns true if any entry's type rules have `AIShouldAvoid`. The nebula check measures with the nebula's own avoid feather rather than the caller's buffer, because each nebula type defines how far to keep away. I'm putting this on the sim rather than in each AI routine so every caller gets doodads and nebulae together. Callers that currently go straight to the doodad check probably need switching over.

Tests should pin down four things. After `OnResyncedFrom`, the new sim hands out the next local command ID that follows the old one and reports the same `MusicParamsKey`, while two unrelated sims have different keys. Adding or removing a nebula triangle changes the sim integrity hash. A location inside an AI-avoided nebula returns true, and one inside a non-avoided nebula with no doodads nearby returns false.